The ACIS shape reader for DXF imports writes a discard assignment (`_ =`) in front of many geometry-kernel calls: adding shapes with the B-rep builder, making compounds and shells, adding faces to sewing, reversing faces and edges, `BRepLib.SameParameter` on a shape, and `SetForm` on a matrix. In the kernel these operations do their work in place and give back nothing useful. The discards suggest a result is being ignored, and they may not suit how these calls are now exposed. Write these as plain statements. The reader must import exactly the same shapes as before.

The reader builds its output in place from start to finish. `BRep_Builder.MakeCompound` and `MakeShell` set up empty containers, and `Add` fills them with lumps, bodies or the sewn shell. `sewing.Add` feeds faces to the sewer. `face.Reverse()` and `result.Reverse()` flip orientation on the object itself. `BRepLib.SameParameter(face, _tolerance, false)` and `BRepLib.SameParameter(mapped, 1e-7, true)` realign pcurves with 3D edges. `matrix.SetForm()` classifies the transform before the code checks `matrix.Form()` against `TrsfForm_gp_Other`. Every one of these calls currently starts with `_ =`. That reads as if each call hands back a value the reader chose to throw away.

In the underlying kernel these are all mutating operations with no result that matters. `SameParameter` in particular has a shape overload that returns nothing, and that is the one called here. My guess is that the bindings now expose them to match, or will soon. If they do, a discard on a call that returns nothing does not compile. Even if they do not, the discard is misleading: a reader could think some status is being dropped. I don't want to assume which case applies in every caller, so I will make the edit in this file and say that other importers probably need a look for the same pattern.

I am keeping one discard on purpose: `_ = repair.FixAddPCurve(edge, existing, false, _tolerance)`. That call does report whether a pcurve was added. The code deliberately ignores that report because the following `ShapeFix_Face` pass and `SameParameter` clean up afterwards. Removing that discard would hide a real choice. The rule I'm following: drop `_ =` only where the operation has no meaningful result, and leave it where a real value is being ignored on purpose.

I considered another route. I could keep the discards everywhere and suppress whatever warning or error they cause. Or I could wrap the calls in helpers that return something. Both keep the noise and suggest results where there are none. Plain statements match the kernel's semantics and how the surrounding code already treats similar calls. The change is purely at the level of statements: no arguments change, no call order changes, and the `using` scopes and `try`/`catch` blocks around the face and body building stay as they are.

A few spots need care. The `SetForm` call has to stay before the `Form()` check, because the branch depends on it. The `Reverse()` calls in the circle-edge path and the reversed-maker path have to stay exactly where they are, because the orientation of the returned edge depends on them. The lone-shell path, where `MakeShell` and `Add` wrap a sewn result before `AddClosedShell`, must still run in the same order. I should also check that none of these names now resolves to an overload whose return value was being used somewhere. For `SameParameter` on a face or shape versus an edge, I need to confirm the shape overload is still the one chosen with these argument types.

Because nothing about behavior should change, the tests should confirm that. Importing existing DXF files with ACIS solids should give the same part count, face count and shape types: a compound of bodies with transformed bodies applied and closed shells turned into solids. Orientation should also match, including faces and edges whose sense is reversed. The limit errors ("DXF ACIS part count exceeds the model import limit." and the face-count message) must still be raised at the same thresholds. A file whose body has a transform that does not fit a gp_Trsf should still take the generic-mapping path and come out with parameters realigned.